Overtime settled over multi-month periods comes out wrong. The calendar's period length seems to be ignored, so each month is settled alone and a February shortfall does not offset January's surplus within a quarter. When a day is a work summary, the day right after its range is silently skipped. Night overtime is sometimes placed by the start of the whole work entry rather than the night zone itself. Settlements should follow the configured period and real zone times.

The period routine checks that `miesiące` is positive and then overwrites it with 1. So the calendar's Okres value does nothing, and every cycle is one month long. That explains why a quarterly setup never nets a shortfall in one month against a surplus in another. I will drop the override and keep the range check, so the real length drives how cycles are built from `początek`. The yearly-cutting logic that follows probably needs a look once cycles can span several months. In the night-hours loop, a `ZestawieniePracy` day sets `date` to `Okres.To + 1`, and then the `date++` moves one day further, so the day after the summary range is never counted. Setting `date` to `Okres.To` lets the increment land on the next real day.

The night intersection builds `FromTime` from `strefaPracy.Praca.OdGodziny`, which is the start of the parent work entry, not the zone's own start. For an NP zone beginning at 20:00 inside an entry that starts earlier, the overlap with the 22:00–06:00 night window is measured from the wrong time. I will use `strefaPracy.OdGodziny` instead. Tests should cover three things: a February shortfall evening out January in WgOkresowe mode, an NP zone at 20:00 for 3 hours giving 2h at 50% and 1h at 100%, and a PNS zone reducing the day's overtime in both settlement modes.